In SteppedScrollPanel, the release and stop handlers store the content's current position in a local called `lastStepX`. The name suggests a previous step position, which misleads anyone reading the direction calculation. Rename it so the code says what it holds, with no change in behaviour.

In both `OnRelease` and the stop handler, the code reads `Content.transform.position.x` into a local named `lastStepX`. It then subtracts `m_lastX` from it to get `direction`, which goes to `GetNearestId`. The value is the content's position right now, not the position of an earlier step. The "last" in the name clashes with `m_lastX`, which really is the earlier reference. A reader could easily think the two are swapped and that the sign of `direction` is backwards. I'll rename the local to `actualX` in both places so that "current minus previous" reads plainly.

This is purely a rename of function-local variables. The computed `direction`, the calls to `GetNearestId` and the flick handling all stay the same. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing snapping behaviour should be unaffected, and a quick check that drag-and-release still picks the same item is enough.